Several repository methods in the reports data layer declare a local variable, assign it the query result, and then immediately return it. This adds noise and makes the methods harder to scan. Each method should return its query result directly, with no change to behaviour, including the existing fallbacks to empty objects.

In ImportPackageGroupRepository, GetCreatedGroupById declares importPackageGroup and fills it from a FirstOrDefaultAsync on ImportPackageGroups, filtered by id and a "CREATED" status and including FkSubClient. It then returns that value, or a new ImportPackageGroup when it is null. GetPackageGroupsCountAsync declares count, assigns the CountAsync result, and returns it. Neither temporary does any work. I plan to return the awaited expressions directly and move the null-coalescing into the return. Because await binds tighter than ??, the empty-group fallback still applies to the awaited result rather than to the Task. The comment in the count method stays and now sits above the return. I leave the OrderByDescending before CountAsync alone, since removing it is outside a pure cleanup.

The same pattern runs through the site repository: res, result and response temporaries, some with ?? fallbacks. I apply the same collapse there so the two files read consistently. Other repositories probably need a look for the same pattern. Since nothing observable changes, the existing tests should still pass. The most useful check is that GetCreatedGroupById still returns a non-null empty group when nothing matches.